The generated Invoke cmdlets in the PolicyEnforcementPointManagementApi namespace take their verb from an SDK-specific verb class, not from PowerShell's own verb definitions. They should depend on the standard PowerShell verb source, so the cmdlets stop relying on that SDK helper for something PowerShell already provides.

Today the Cmdlet attribute on InvokePatchDomainDeploymentMapForInfra names its verb through EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke, paired with the noun "PatchDomainDeploymentMapForInfra". PowerShell already defines the same lifecycle verb in System.Management.Automation.VerbsLifecycle. I can't confirm the SDK constant's value from here, but it probably resolves to the same "Invoke" string, so pointing at the built-in class should keep the cmdlet name unchanged and drop a dependency on the SDK's common namespace.

I keep the rest of the attribute as it is. The noun, the void OutputTypeAttribute and the OpenApiInvokeCmdlet base class stay unchanged. The other cmdlets in this namespace, such as InvokeListSites and InvokeGlobalInfraReadSite, use the same pattern, so they move together. Afterwards I still need to check whether anything else references the old VerbsLifecycle class. A test should assert that each cmdlet is still exposed under its existing Invoke-prefixed name.